The exporters for wells, seismic and horizons each repeat the same per-object loop handling: catch server errors and log them, rethrow when abort-on-error is set, stop on a user abort, and step the progress bar. The copies should behave identically and be kept in one place.

For each borehole, the well export today wraps the work (the WellCommand plus any marker commands) in a try that catches ServerException, writes its message through Diag.Msg, and rethrows only when data.AbortOnError is set. It then throws UserAbortException if progress.IsAborted, and increments progress by one. The seismic and horizon exporters carry the same block word for word. I intend to give each loop body to a shared Send(progress, delegate) helper that owns this handling. That way the rules for errors, aborts and progress are written once and cannot drift apart. I prefer this to leaving the copies in place with a comment.

The helper probably needs access to data.AbortOnError, so it should live where all exporters can reach their settings. The delegate runs synchronously, so capturing bore and name is fine. Any return inside the body would now only leave the delegate, and a continue aimed at the borehole loop would no longer compile, so I need to check the body for those. A test should pin down four things. A ServerException without AbortOnError is logged and the loop goes on to the next borehole. With AbortOnError set, the same exception propagates. An abort raises UserAbortException. Progress steps once per borehole, including a borehole that failed.